The package-reading code in the Writers namespace carries needless clutter that makes it harder to follow. One function copies its input path into a second variable and then uses the two interchangeably. Another does the same with a directory path. The byte-copy routine allocates a buffer it never uses. A null check ends by returning the value it checked. Two locals, ConvertPathForTar and ReadNode, don't follow the naming style of the rest of the file. I want this tidied so the code reads clearly, with no change in behaviour, return values or log output.

Right now the package-loading function checks that strInputFilePath exists and immediately copies it into strInputFile. After that both names appear: the directory comes from strInputFilePath, while the file name, the extension test for ".EXE" and the call to CheckPackageXMLAndAddPath use strInputFile. Nothing reassigns either variable, so they always hold the same string. A reader still has to confirm that before trusting the extension branch. I will drop the alias and use strInputFilePath everywhere in that function. The ".EXE" comparison keeps InvariantCultureIgnoreCase, so the Windows-or-Linux split works exactly as before.

CheckPackageXMLAndAddPath has the same pattern: strDirPath is a plain copy of the strTempDirPath parameter. It feeds the DirectoryInfo, the "doest not Exist" log line and the Package.xml path. I will use the parameter directly. I am leaving the log text word for word as it is, because the goal is no change in output, and anything that greps the log should keep matching.

The end of the loading function reads "if oReadDataSet is not null return it, otherwise return null". Both branches return oReadDataSet's value, so returning it directly is identical, including the null case. The earlier exits still return null where they do now: a missing input file, and a null strXmlFileLoc.

In the byte-copy routine, tempByte starts as a new array sized to strFileContent.Length. The only later use is to overwrite it with ReadBytes inside the iDestLen > iMarkerOffset branch. That first allocation is pure waste, and it can be large, since it matches the whole file content. I will declare the array at the ReadBytes call instead, inside the branch. Nothing outside the branch reads it, so narrowing the scope is safe. The parentheses around iMarkerOffset + 2 do nothing, so I'll remove them. The comment about skipping two characters stays, because that offset is the real rule.

There are two renames. ConvertPathForTar is a local that holds the cygdrive-style extract folder, and its capitalised, verb-like name reads like a method call. I'll rename it strTarExtractFolder, matching the file's str prefix and saying what it holds. ReadNode becomes oComponentNode, matching the o prefix on the other XmlNode locals. The comment above it mentions the variable by name, so it has to change too, or it will refer to something that no longer exists. I considered pulling repeated path building into helpers, but that would go beyond cleanup and touch behaviour I'm not trying to change. Every rename is a local variable, so no callers elsewhere need updating, which also keeps the work confined to this file.

Tests should show that the refactor is behaviour-neutral. For the loader: a missing input file returns null. A ".exe" file, in any letter case, takes the Windows path, and other extensions take the Linux path. A missing extract folder or Package.xml returns null. A good package returns a dataset whose BaseLocation is the input file's directory. For the byte copy: the output should hold exactly the bytes from two past the marker to the end of the file. When the stream is no longer than the marker offset, nothing should be written. For the XML step: a root element named SoftwareComponent is still imported under the PDK document root.